When instrument connection initialization fails, the fetch state still ends up as Finished and StateChanged reports Finished. This hides the failure from anything watching the state. A failed initialization should leave the state as InitiatingFailed, and listeners should be told that.

Right now, after awaiting InitializeInstrumentConnection in the async void handler, the code sets UsedSettings.FetchStateOnData to FetchState.Finished without any condition. It then raises StateChanged with Finished. The existing comment says InitializeInstrumentConnection catches everything itself and may set InitiatingFailed. So when initialization fails, the InitiatingFailed value is overwritten at once, and subscribers only ever see Finished. Because the handler is async void, throwing is not a way to report the failure. The state value is the only channel, so overwriting it loses the failure.

The fix is to assign Finished only when the state is not already InitiatingFailed, and to raise StateChanged with whatever FetchStateOnData holds afterwards instead of a hardcoded Finished. That way the event always matches the stored state. I also need to update the comment to describe this. A test should check two things: a failing initialization leaves InitiatingFailed and raises StateChanged(InitiatingFailed), and a successful one still yields Finished. Subscribers that treat Finished as the only terminal state probably need a look.